The code-format dialog (name combo, pattern box, type combo) does not keep its own list of saved entries. It reads and edits the static list on the label designer form, Frm_LabelDesign1.list. So the dialog only shows and updates formats correctly when that designer has already filled the list. Opened on its own, or alongside another designer, its name combo can be empty or stale, and add or delete edits someone else's state. The dialog should hold its own "pattern,typeCode,name" entries. It should still keep MyControl.GlobalVars3.List3 up to date.

Today every place in this form that touches saved formats goes through Frm_LabelDesign1.list. The Load code walks it, skips empty strings and splits each entry on commas. The third field goes into cbo_Name and into `name`, and the first two joined go into `codeType`. The save path appends a new "pattern,typeCode,name" string and copies the list into MyControl.GlobalVars3.List3. The two delete paths scan the list for the entry whose third field equals cbo_Name.Text, remove it, and copy the list into List3 again. cbo_Name_SelectedIndexChanged looks up the chosen name in the same list and splits it to fill the pattern and type.

The cause is the coupling itself. This dialog borrows a static field from a different form. Its data therefore depends on whether that form was created, and on what it loaded. The label designer is not the only entry point that leads here; the other designers and the new tests that open dialogs directly show that. When the dialog opens from somewhere else, it sees whatever that static list happens to hold. Writes from here also quietly change the label designer's state.

I plan to point every one of these uses at the form's own `list` and leave the surrounding logic alone: the same loops, the same splits, the same empty-string and length checks, and the same assignment into GlobalVars3.List3. I considered another route: the code already pushes the list into MyControl.GlobalVars3.List3 after each edit, so that global could be the one working copy. But it gets assigned the list by reference, and using it as the read source would only swap one shared static for another. A list owned by this form, and published to List3 after changes as it is now, keeps the dialog self-contained while anything reading List3 still sees the update.

What needs a look is where `list` gets filled. The loop in Load runs over it, so by that point it has to hold the saved entries. They probably come from the same table that the save path writes with its SQLite command, or from List3 if something set it first. I need to check that the field exists with the right type, List<string>, and that it is filled before the cbo_Name loop. Otherwise the combo comes up empty every time. I also have to make sure nothing else in the project still expects this dialog to change Frm_LabelDesign1.list. If the label designer relied on that side effect, it now needs to read List3 or reload instead.

Edge cases stay as the current code handles them. Empty strings are skipped at load and in selection, and the second delete path only compares entries that split into three fields. Because List3 is assigned the same list object, later edits here remain visible through List3 without another copy. That is the same aliasing the old code had with the designer's list.

A test should open this dialog without the label designer ever being created and check that previously saved formats show up in cbo_Name. It should then save a new name with a pattern and type, reopen the dialog, select that name, and check that the pattern and type come back. Last, it should delete the entry and confirm it is gone from the combo and from List3.